The tile-package reader and writer use unclear local names such as str, sss, x_2, y_2, zoomj and idx for index entries and paths. Renaming them after what they hold makes the code easier to follow and check, without changing any behaviour.

The reader takes an index line, keeps what follows the colon, and splits it on the semicolon. The first number is the byte offset into the .dat file, and the second is the tile's length. The names sss, x_2 and y_2 hide that, so it is easy to mix up which one goes to Seek and which sizes the buffer. I am renaming them to entry, parts, offset and length. The writer builds the same name:offset;length lines, and there zoomj, str and idx become zoom, zoomPath and fileName. In the gif loop, dataPath_Save and idx are never used, so I am dropping them.

This is a rename only. The string building, the Seek, the Read and the directory calls stay the same. The single Read call whose return count is not checked is left as it is. A round-trip test should still pin down that writing a package and reading a tile back gives identical bytes.